Theme reading keeps the format scheme's fill styles and line styles (the fill list, background fill list and line list) as captured raw XML wrapped in generic holder objects. They are only read into real DrawingML fill and line models later, when a shape applies them. I want these styles parsed once, while the theme is read, into the same fill and outline models the chart part reader produces. Shapes whose style references point at theme fills or lines should then get fills and outlines that match how the same elements read in charts.

Today `ReadFillStyleLst` handles every fill child (noFill, solidFill, gradFill, blipFill, pattFill, grpFill) the same way. It captures the whole element with `XmlElementForm.Read(r, null)` and wraps it in `LineColorChoice`. The line list does the same with each `ln` wrapped in `LineStyleEntry`. The shape style code later casts `FillStyles[fill_index - 1]` or `BackgroundFillStyles[...]` to `LineColorChoice`, and casts `LineStyles[line_index - 1]` to `LineStyleEntry` and calls `ToLineFormat()`. So the theme holds opaque snapshots, and the real interpretation happens in a separate place from where charts read the very same DrawingML.

I'll route each element to its own typed parser by delegating to the chart reader's existing reads: `ReadNoFill`, `ReadSolidFill`, `ReadGradientFill`, `ReadBlipFill`, `ReadPatternFill`, `ReadGroupFill` and `ReadLineProperties`. I'll expose them through small `ShapeXmlParser` entry points. Reusing those reads means one parser per element. Writing fresh parsers in the theme reader would duplicate them and could drift. The key constraint is reader position. The loop in `ReadFillStyleLst` uses `continue` and relies on each parser leaving the reader inside or at the end of its element, so the depth test can end the list. The chart reads end on the element's end tag, which fits. Some return types have unclear names, such as `AxisLineFormat` for noFill and `GradientFillModel` for pattFill.

The consumers must change too. Fill lookups will cast to `ShapeFillBase` and line lookups to `AxisStyleSettings`. I still need to confirm that every returned fill type derives from `ShapeFillBase`, because an `as` cast quietly yields null otherwise. The line cast feeds `ToLineFormat()` directly, so a mismatch there would throw. Tests should use a theme containing each fill kind plus several `ln` entries. They should check that every entry is parsed, that the next sibling isn't skipped, and that a shape with a fill or line reference index gets the expected fill and outline.